The joystick movement button handlers and the level scripts contain redundant casts and conversions, such as boxing bools to object before SendMessage and calling ToString on values that are already strings. Remove this noise so the code reads cleanly, without changing behaviour.

In JoystickManager, the touch-down and touch-up handlers for mvleftButton and mvrightButton call transform.SendMessage with "SetAndroidLeftActive" or "SetAndroidRightActive". Each bool argument is written as (object)true or (object)false. SendMessage already takes an object parameter, so the bool converts implicitly and the explicit cast adds nothing. I will drop the casts and leave the message names and the true/false values exactly as they are. The comment about reaching any component with these handlers still holds.

The same cleanup fits Level. Welcome copies IntroText into a temporary before passing it, and the analytics calls apply ToString to loadedLevelName and deviceModel, which are probably already strings. None of this changes what gets sent. There is no new logic, so nothing needs a dedicated test. Checking by hand that the left and right buttons still start and stop movement is enough.